When the service cannot log in to the cloud at the start of a sync cycle, it writes "Error en servicio" to the day's log and the sync thread ends for good. Uploads and downloads then stay stopped until someone restarts the process. The same happens when the device lookup returns an "Error:" reply. A short outage or a bad login should cost one cycle, not the rest of the day. The service should log the failure, skip that cycle and try again in the next five-minute cycle. A test should prove the thread keeps running.

In the cloud loop of MainClass, a failed start of the cloud connection logs "Error en servicio: " followed by the error message from SQLCloudNew, and then returns. Because that return leaves the loop itself, the thread running cloudOperations exits. The device check works the same way: if the reply from obtenerDispositivo contains "Error:", the service logs it and returns. After either failure no later five-minute cycle runs. Even the sales upload that sits after the outer try never runs again, because it only catches failures that are thrown, not these early returns.

The fix in the service is to treat these failures as the end of this cycle, not the end of the loop. Each return becomes the same five-minute sleep the loop already uses, followed by a continue. I could instead throw and let the outer try catch the failure. That would fall through into the steps after the try and attempt the uploads without a cloud session, so I prefer skipping the whole cycle. The comment about the later steps also needs rewording. They still run after a caught device or module failure, but not in a skipped cycle.

On the test side, the existing test sets up a temp AppPath with interface\menu.html, loads 023_My.dll, sets ConnectionString, AppPath and POS, and calls Main. It then polls the log, up to 600 times at 200 ms each, until a given text appears. A second test needs exactly the same start-up and wait. I'll pull those into two small helpers. One starts the service and returns it along with the log path. The other waits for a text in the log and returns the log's contents. The first test then shrinks to a call to each helper, and its asserts and its finally block that aborts tr and tr1 stay as they are.

The new test needs a database where the cloud login fails. Inserting a cfd_datos row with usuarioAzure 'NADIE', passwordazure 'x' and almacen 0 should probably be enough to make the login fail. That still needs a look at how the service reads that row. I can pass null for POS, because the login failure happens before obtenerDispositivo is ever called. If the service reached the device check, a null POS would fail, and that would point to a problem in the test setup.

What the test has to pin down is that the thread survives. I wait until "Error en servicio" appears in the log, then check that tr.Join(2000) returns false. Under the old code the thread returns right after logging, so Join would soon succeed. Under the new code the thread is inside the five-minute sleep, so Join times out. There is a small window between the log write and the return. Two seconds is ample for the old code to finish, so a false result is a meaningful signal. The finally block still aborts tr and tr1, so the sleeping thread doesn't outlive the test.

The "Error:" device path gets the same fix but no dedicated test here. Reaching it needs a working cloud login and a POS object whose obtenerDispositivo returns an error, which is heavier to arrange. The login case exercises the same skip-and-continue pattern, so I'll rely on it and leave the device case for a later test if it proves worth it.